The zoomable image view misbehaves in two ways. Touching it while no picture is shown can crash the app. Pictures wider than the view are enlarged instead of shrunk to fit. Touching an empty view should do nothing, and wide pictures should fit the view's width.

OnTouch currently returns early only when _matrix or _savedMatrix is null, meaning SetImage has never run. If a matrix exists but the view has no drawable, for example after the picture is cleared, the touch handling continues. The later code probably reads _image.Drawable and fails on the null. I'll add a drawable-null check to the same early return, so the touch is consumed and ignored exactly like the pre-SetImage case. This keeps one consistent rule instead of scattering null checks through the gesture code.

The other bug is in the fit calculation. When drawableWidth exceeds imageWidth, scaleX is computed as IntrinsicWidth divided by the view's Width. That ratio is greater than one, so newWidth = drawableWidth * scaleX grows the picture. Inverting it to view width over intrinsic width shrinks the picture toward the view's width, presumably the intent of the branch. A test should check that touching a view with no drawable does not throw, and that a picture wider than the view ends up with newWidth no larger than the view's width.